Exchange restores report wrong results in several ways. When a new Exchange 2010 session is created after an earlier one connected, the new session is never connected or set up, because the "already connected" state carries over. In the folder-copy path, a source folder that does not exist copies nothing, yet the item can still be reported as restored successfully. Once one item fails, every later item in the same run loses its success message. And a later success can wipe out an earlier failure, so the run's overall error state understates what went wrong. Each item and the whole run should be reported accurately.

The Exchange 2010 path keeps `gExch2010Connected` as a field. The connect-and-setup block runs only when that field is false, and the comment there says so outright: after one connect succeeds, later calls reuse the session and skip the block. But the same method also builds a fresh `session` each time it enters the try block, sets `IsRestore` and `RestoreLog` on it, and then relies on the old flag. So the new `rExch2010` object is never connected. The simplest fix is to clear `gExch2010Connected` right where the new session is created. That ties the flag to the session it describes. Keeping the old session alive across calls would be the other choice, but the code plainly makes a new one each time, so I will follow that.

The second problem is how `bIsexpetionoccured` is used. It is a method-wide flag. Yet the "Update Successful" branch and the folder-copy success branch both set it back to false. If one item fails and a later item succeeds, the earlier failure is lost. Whatever reads the flag at the end then sees a clean run. I will drop those resets so the flag only ever moves to true within a run. `rExch2010.hasRestoreErrors = false` in the update branch is a separate field on the session. A comment says the method's final check overwrites it, so I will leave it alone and look at that final check to confirm it still derives its result correctly.

The folder-copy loop has the reverse problem. Its success check reads the method-wide flag. Once any item fails, every later item skips the "Exchange Server Folder Restore Finished Successfully." update and the status message, even when that item copied cleanly. The fix is a `bool bItemFailed` declared inside the per-item try. The two existing failure branches set it next to `bIsexpetionoccured` and `hasExchangeRestoreErrors`, and the success check reads it instead of the global flag. This also makes removing the reset from the success branch safe, since that reset only existed to let later items report success.

The missing-folder case is the last gap. When `Directory.Exists(sCurItem)` is false, the code only writes "Path not exists" to the log. No failure flag is set, so the success check can still mark the item finished. I will make that branch act like the other failure paths. It calls `UpdateExchItems` with status 5 and a message saying the source path does not exist, removes both `sSourceExch` and `strOrignalExC2010` from the restore list, and sets both the per-item and method-wide failure flags. I am not sure 5 is the right failure code. I still need to check which code the other failure branches pass to `UpdateExchItems`, and I also need to decide whether `hasExchangeRestoreErrors` should be set here like it is in the other two branches.

Edge cases. The item removals in the missing-path branch happen before the success check. That check is now skipped, so nothing is removed twice. Items that fail inside the copy branches were already removed there, and that behaviour does not change. Clearing `gExch2010Connected` on each new session means every pass now pays the connect cost. That is correct, because the old session object is thrown away anyway. I should check whether anything else reads `gExch2010Connected` and expects it to persist across calls.

Tests should cover four things. First, two restore passes in a row: the second session must run the connect step. Second, a run with one failing item followed by one succeeding item: the second item gets its success status, and the run still ends flagged as having errors. Third, a nonexistent source folder: the item is marked failed with the new message and never reported as finished. Fourth, a run where everything succeeds: it still reports success for every item.